The connector's global settings dialog lets administrators manage connections, but it has nowhere to turn on extended logging, which means logging the request and response of each run. Connector runtimes read that option from the global settings, yet there is no way to set it from the UI. Troubleshooting integration runs therefore means editing stored settings by hand or doing without the detail. I want a visible option in the global settings dialog that reflects the current stored value when the dialog opens, defaults to off when nothing is stored, and is saved together with the connections.

Right now ConnectorGlobalForm is a hand-built WinForms dialog. It has a connections list, Add, Edit, Remove and Refresh Objects buttons on the right, and OK and Cancel anchored to the bottom right. When it loads, it reads the encrypted Connections field from _globalSettings into an XmlDocument and fills the list. SaveConnections writes only that encrypted XML back. Nothing on the form touches any other global setting, so runtime code that wants a logging flag from the same store has no way to get it from the user.

The fix is a checkbox on the form, bound to one plain field in the global settings, which I'll call UseExtendedLogging. The bottom-left corner is empty. The OK and Cancel buttons sit at y 325 with height 23, so a checkbox at about (12, 328), anchored Bottom | Left, lines up with them and stays put when the dialog is resized. AutoSize handles the long label. It goes into Controls.AddRange between btnRefresh and btnOK, so tab order runs naturally from the side buttons to the checkbox and then to OK.

I could store the flag inside the connections XML, or encrypt it beside the connections, but neither fits. Runtimes are described as reading the option from the global settings directly, and a boolean switch needs no encryption. So I'll use SetField and GetField instead of the encrypted accessors. That keeps reading it cheap for any connector runtime that shares these settings, and the connections format stays untouched.

Loading has an edge case. Existing configurations won't have the field yet, and GetField probably throws FieldNotFoundException when a field is missing. I'll set the checkbox to false first, then try the read inside a catch for that exception only, so an older store opens with logging off. Any other failure still surfaces. _globalSettings can also be null, as the existing save path already guards, so the read sits inside the same null check. The cast to bool assumes the stored value is a boolean. Since only this form writes the field, and always writes a bool, that should hold. Resetting to false on every load also stops a stale checkbox state carrying over if the form is reloaded against a different settings entry.

For saving, I'll widen the existing null guard in SaveConnections into a block and write the flag right after the encrypted connections, so both persist together on OK. The method name no longer describes everything it does, but renaming a protected member could break subclasses, so I'll update the summary comment instead. Someone still needs to check that every runtime reading the flag uses the same field name and handles its absence the same way.

Tests should cover four cases. A settings entry without the field loads with the box unchecked and doesn't throw. A stored true loads checked. Toggling the box and saving writes a boolean under the field name, while the connections XML stays exactly as before. A null global settings entry should still load and save without error.